The land-state validation helper in the scene data script has a misleading name. It suggests a check for repeated strings, but it actually decides whether a stored land state is something other than the four known states, so that it can be reset to "Waste". The lookup methods for soil, grow seeds and tools also use throwaway locals like `ga` and `gm`, which tell a reader nothing. I want these names to say what they hold and what they check, so the land-state logic can be read without tracing it. Behaviour must stay exactly as it is.

Each of the four scene land-state getters reads its value from PlayerPrefs. If the stored string is empty, the getter falls back to the field's current value. It then calls `NoRepetitionString` and, if that returns true, overwrites the value with "Waste". The helper returns true only for a non-empty string that is none of "Waste", "Already", "Pesticide" or "harvest", compared case-sensitively. Nothing about it involves repetition. Anyone reading a getter has to open the helper to learn that it is really an "is this an unrecognised state" test. That is the whole problem. The logic is fine and the name lies about it.

The lookup methods have the same weakness on a smaller scale. `GetSoil` and `GetGrowSeed` collect their result in `ga`. `GetUnderTool` and `GetSecondToolGm` use `gm`. Since each method returns a specific kind of object, I will name the locals after what they hold: a soil, a seed, a tool. Inside the helper, `flag` becomes a name that says the state is unknown. That way the `if` in every getter reads as a plain sentence.

I am deliberately not restructuring anything. The helper's chain of inequalities could become a set lookup or a switch, and the loops could break on the first match. But the loops have no `break`, so today a duplicate name yields the last matching element, and an early exit would quietly change that. The condition's exact shape also carries two edge cases I want to keep. An empty string is not treated as unknown and is returned as-is. Case matters, so "waste" or "Harvest" gets rewritten to "Waste". `GetGrowSeed` only handles scene ids 1 to 4 and returns null for anything else, and that stays as it is too. A pure rename keeps all of this intact.

The helper is private, so its only callers are the four getters in this class. Those are the only places the new name has to reach. The public method names stay as they are because other scripts call them. `SeleceLandState`, for example, reads `Scene1LandState` through `Scene4LandState`, and renaming those would spread the work for no gain here. Alongside this I am doing the same kind of cleanup elsewhere. The misspelled `GetDifferentSystemFilthPath` is being corrected in the camera and land-state scripts, and the spawner's `go` field gets a name that separates it from the local in the stop branch. Those changes belong to the same sweep, but nothing in this class depends on them.

The existing comments already describe the intent: unknown text is replaced by "Waste", the check is case-sensitive, matching is by GameObject name, and a missing match returns null. After the rename they will line up with the identifiers instead of contradicting them. I will leave them in place, since they still hold true.

A test should fix the behaviour the rename must not disturb. A stored value like "Foo" should come back as "Waste", and so should "waste" in lower case. "harvest", "Already" and "Pesticide" should come back unchanged. An empty PlayerPrefs entry should fall back to the field's value without being reset. For the lookups, a name with no match should return null, a scene id outside 1 to 4 should make `GetGrowSeed` return null, and if two elements share a name, the later one should be returned.